Several in-process test classes each carry their own copy of the same scaffolding. Each one sets up the GameMgr object the way the main scene holds it, defines its own 1/60 frame step, and has its own helpers for advancing a number of frames or a span of seconds. The copies have already drifted. The runner tests boot GameMgr without the Swrve component that the other suites attach. I want one shared way to boot GameMgr and advance time, used by every in-process suite, so the suites agree on what "a booted game" and "a frame" mean and new tests don't paste another copy.

Right now GameplayCoreTests defines a DT constant of 1/60f, a private BootGameMgr that builds a "GameMgr" object with SwrveComponent and GameMgr and steps once, and a Steps(n) loop. UIBaseTests repeats the same boot inline in its constructor, with a literal 1/60f, and has its own StepSeconds loop that counts elapsed time up to the given seconds. RunnerTests has another DT and a Run(seconds) loop just like StepSeconds. Its boot, though, only adds GameMgr and skips SwrveComponent. That is the real drift: one suite boots a different object from the one the other two suites use.

I'll pull all of this into a single static helper class in the test namespace. It will hold the DT constant, a BootGameMgr that returns the GameObject (GameplayCoreTests needs it to attach a SceneLoader), a frame-count stepper, and a seconds stepper. I'm keeping the two stepping styles apart instead of collapsing them into one. Frames(n) is exact, and the achievement and scene-loading tests depend on precise frame counts. Seconds keeps the float-accumulating loop, t += DT while t < seconds, exactly as the old loops had it, so UI transitions and runner timing step the same number of times they did before. Converting seconds to a rounded frame count would be tidier, but it could shift the boundary by one frame. That would quietly change the asserts that sit right at transition ends, such as the 0.5 and 0.6 second waits in UIBaseTests.

GameplayCoreTests and RunnerTests keep a local `const float DT`, now pointing at the shared one. That way the existing Engine.Step(DT) calls and Tap() in RunnerTests don't need touching. A few bare Engine.Step(1 / 60f) calls stay in UIBaseTests. They're the same value, so they're harmless, but they could move to the constant later.

The one behavioral change is in RunnerTests. It now gets SwrveComponent during boot. GameMgr probably expects that component next to it in the real scene, which is the reason to align. Still, I need to run the runner suite and confirm the notification lists it asserts are unchanged. It filters out RunGenerateFinished and expects exactly RunPlayerDying and RunPlayerDead, so an extra notification or init side effect from Swrve would show up there. Each constructor still calls Engine.Reset() before booting, and the helper doesn't reset. It's better to keep that ordering explicit in each suite than hide it.

No new tests are needed. The existing suites are what pin this down. The scene-loader log order, the achievement completing exactly once, the UI show/hide finishing after the transition, and the vehicle timing out should all pass unchanged. If they do, the shared helper steps time the same way the old private helpers did.